Several local variables in the BEV window-management code have names that are confusing or misspelled, and they make the drag-and-drop and window-placement handlers harder to read. A DataObject is called dragData2 right next to the real dragData payload. The Display found by overlap is called displayer, which reads like a different kind of object. The names should match what the values actually are. Behaviour must stay exactly the same. This is a readability cleanup so that later changes to these handlers are less error-prone.

In the drag start path, the code builds the drag payload in dragData. It then wraps that in a DataObject under the "myFormat" key and names the wrapper dragData2, which suggests a second copy of the payload. That wrapper is what gets handed to DragDrop.DoDragDrop. I'll rename it dataObject so the payload and its carrier are clearly distinct. In the maximize handler and in the half-screen menu handler, the result of m_Desktop.getDisplayByOverlap(window) is a Display but is called displayer. I'll rename it display in both places. All uses follow the rename: the null check, DisplayIdx, WorkRectangle, and the monitorRect assignment.

A pure local rename is the right tool here. Each name is scoped to one method, so nothing outside changes meaning. I need to check that no field or parameter named display or dataObject is already in scope in those methods, since the new local could shadow it. The maximize handler also builds an unused desktopTopLeft vector. I'll leave it alone because removing it is outside a rename-only change. The same cleanup touches a related file. A bool that means "found on this desktop" gets a matching name, and displayRect, which is really a Size, becomes displaySize. The public property CurrrentDisplay is misspelled, and renaming it affects every reference, including any XAML bindings. Those probably still need a look.

There is no new behaviour to test. The check is that the project builds and that drag-and-drop, maximize-to-display and the half-screen menu actions still work as they did. Existing tests covering these paths, if any, should pass unchanged.